Several methods in this class are hard to follow because their local variables have names that say nothing: flag, flag2, array2, dataRow2, dataRow3, dataTable2. They cover the empty-row checks, copying source rows, looking up a linked table's row, the insert-or-update fallback and applying engine changes by line number. A reader has to trace each one back to find out what it holds. I want these locals to have names that state their meaning, so the empty-row and linked-table rules are easy to review. Behaviour must stay exactly the same.

The logic that decides what gets saved is readable, but the names are not. When a source row is copied, a boolean called flag starts true and becomes false as soon as any column other than taxyear is not empty. The same pattern appears in the save routine, and there the flag can be cleared a second time when the linked table's row at the same index has content. Each time, flag really means "this row is empty," and the later checks on !flag and flag are easier to read once the name says so. I will call it empty in both places.

The other unclear names follow the same fix. In the copy routine, dataRow2 is the new row built for the destination table, so I will call it copy. In the linked-table lookup, dataTable2 and dataRow are the linked table and its row at rowIndex, so they become linkedTable and linkedRow. On insert, flag2 is the out value from dataAccess.ED that reports the row already exists and sends it on to XD as an update, so alreadyExists fits. When engine changes are applied, dataRow2 is the row matched by linenumber and dataRow3 is the row that AddRow creates, so they become lineRow and newRow. SplitNames copies the split result into a second variable, array2, before looping over it. That alias points to the same array and adds nothing, so I will drop it and loop over a single variable named parts.

I considered going further, for example having SplitNames add the whole array in one call, or giving clearer names to members like ED, XD and FU, whose meaning is unclear. I am leaving those alone. The calls into dataAccess and the engine belong to other code, and renaming them would spread past this class. Changing SplitNames' loop would also turn a rename into a change of logic. I want this to be purely a rename that a reviewer can confirm at a glance, and the comments that already explain these rules stay as they are.

The main risk with renaming locals in C# is a clash with another local or parameter in an enclosing scope, which the compiler rejects. I need to check that empty, copy, linkedTable, linkedRow, lineRow, newRow and parts are not already declared in those methods or in any enclosing block. The save routine already uses dataTable, row, rowIndex and linkedName, and none of those collide. empty and copy are not C# keywords, and empty does not clash with the IsEmpty method. Removing array2 leaves the loop bound reading parts.Length, the same array as before, so the iteration is unchanged.

Nothing outside the file should need to change, because all of these are locals. The one parameter involved, the out argument to ED, is matched by position and not by name. I will still search the project for any reflection or string-based access to these names, though that would be unusual for locals.

Tests should show that behaviour is the same. A source row with only taxyear filled is still skipped, and a row with one non-empty column is copied with taxyear set from the source. An empty row whose linked row has content is not treated as empty. An insert that reports the row already exists falls back to an update. A change with a matching linenumber updates the existing row, and one without a match adds a new row carrying the engine value. SplitNames should still return every part split on ';', including empty parts.